The Glock 17 test scene does not lay out the magazine's travel in the grip or the magazine catch's travel. Tests that press the catch and draw the magazine out, then push it back, in small frame-by-frame steps need that layout to detach and reattach the magazine reliably.

The scene setup fills the magazine to MAX_AMMO, puts the detachedBounds target 2 back and the reloadObject (the box of rounds) 2.5 back. It never places the attachedBounds target, the predetachedBounds zone and its target, or the catch's moveBoundsObj target. That was probably enough while tests jumped a whole unit in one drag. The reworked tests now move in many short steps: the catch goes up, and the magazine comes down along -z. The stepped drags can only reach detached if each stage has a real extent and position.

I am setting these in the scene builder rather than changing the controllers, because the gap is in the test geometry, not in game logic. The magazine rests 0.05 forward in the grip. The catch's move target sits 0.05 up, a short press. The predetached zone is a box centred 0.1 back with depth 0.2, so it spans from the grip opening down to 0.2 back. Its target at the origin marks the top of the way out. This box also bounds reinsertion: the magazine only goes back in once it is over the opening. The tests should check that the catch press plus six downward steps give detached. They should also check that the magazine refills at the box, and that the upward drag reattaches it with the slide still held by the stop.